The vapour code, in EelooVapourField and EelooVapourTexture, has doc comments and inline notes that point readers to numbered SPEC.md sections such as §17.1.3 and §17.5. These pointers are noise for anyone reading the code on its own. The comments should describe the code by themselves, with the spec pointers gone and the wording and behaviour left as they are.

In both vapour files, the summaries and inline comments end with parenthetical spec references. Examples are the summary of EelooVapourField, BellDepth and FlowPerSecond, the note about each shell taking one of three fine wave tables, and the summaries of EelooVapourTexture, Cells and Noise. Each comment already says what the code does, such as how far the rim swells, how fast the texture scrolls, or the lattice sizes from coarsest to finest. So I can drop the trailing "(SPEC.md §…)" and leave the rest of each sentence alone. Where a reference sat on its own line, I remove that line. Where dropping it shortens a summary, I rejoin the text onto one line.

No code changes here. BellDepth stays 0.75, FlowPerSecond stays 0.6, and Cells, Weights and the shaping about Middle are untouched. No test applies beyond checking that it still builds. I should still search the rest of the project for other SPEC.md references, so the cleanup is consistent.